The application code still uses the old AlviNo namespaces, ValbeLia.AlviNo and ValbeLia.AlviNoCore, while the product is now IxtadorSuite. Move the facility details view model and the related configuration screen code onto the IxtadorSuite naming, so it is consistent and builds against the renamed assemblies.

The facility details view model is declared in ValbeLia.AlviNo.ConfigurationScreen. It imports ValbeLia.AlviNoCore.Configuration.Suite, ValbeLia.AlviNoCore.Domain.ModelEntities and ValbeLia.AlviNo.Properties. Once the core and application namespaces become ValbeLia.IxtadorSuiteCore and ValbeLia.IxtadorSuite, those usings stop resolving. The Properties resources move under ValbeLia.IxtadorSuite too, so the file has to follow. The ValbeLia.IxtadorCore usings already carry the shared framework name and stay as they are. This is a pure rename, with no change in behaviour.

I am renaming namespaces one for one rather than adding aliases or type forwarding. A half-renamed codebase would be confusing, and every dependent file has to move together. That means the sibling view models under Screens.ConfigurationScreen, the aliased Configuration usings, fully qualified names like the IVideoOtoscopeConfiguration field, and partially qualified AlviNoApplication references such as the one in AllegroBatchDataManager. XAML x:Class and clr-namespace mappings probably need a look as well. This file's namespace lacks the Screens segment its siblings have. I keep that as is so I don't change more than the rename. A full build is the check, and probably a grep for any leftover AlviNo strings.